The merge logic for IF fields is hard to follow because the members it uses on IfField have unclear names: the list of parts, each part's type, its merge-field name and its text. The members should have descriptive names so maintainers can read and review the IF-field merge without guessing. Merge results must not change.

MergeIfField returns early when the IfField's part collection is empty. Otherwise, for each entity name in commandArg.c_CGT, it compares the name in upper case against each part's field name, also in upper case. On a match it writes the value from commandArg.c_SM4 into that part as a string. The logic is sound, but the names hide it: the part collection is c_HU3, each part is a c_WZA, its field name is c_OZ, and its written value is c_GBC. Inside this method I rename them to MergeFields, IfFieldPart, MergeFieldName and Text. These names follow what the loop already does with them. Adding comments on top of the old names would leave every other use just as unclear.

This is purely a rename. The empty check, the case-insensitive comparison and the assignment stay exactly as they are. The renames also have to be made where IfField and its part type are declared, and at every other place those members are used. I still need to check where those are. Anything missed would fail to compile, so the build catches it. The existing tests for IF-field merging should pass unchanged. The case worth pinning down is a merge-field name in different letter case from the data entity, which should still fill in the part's Text.